Hosts that implement the second-generation BIFF8 reader interface need the drawing shapes of a sheet that anchor embedded charts, so they can place those charts themselves. Today each embedded chart is read the moment its substream ends. The host gets the chart but never the list of anchoring shapes up front, so it cannot lay out or own the charts among the sheet's shapes. The wanted outcome: once a sheet is fully read, such a host first receives all of that sheet's chart shapes, and only then are the charts delivered. Chart sheets and older hosts should behave as before.

Right now, when a chart substream closes, the reader builds a ChartSubstream and calls ReadChart at once. For an embedded chart it passes the last anchored shape, drawingShape; for a chart sheet it passes null. drawingShape is never cleared after that. A second chart with no new anchor in between would quietly reuse the previous shape. More to the point, the host only ever hears about charts one at a time, as they are read. The second-generation host, JalneFenBiffRead2, wants the whole set of chart shapes for a sheet before any chart arrives, so I am adding ExcelSetShapeList(sheetIndex, shapes) to it.

The shape list only makes sense once the whole sheet has been seen. So I will keep chart sheets on the immediate path and queue embedded charts in a per-sheet list. At the sheet's own EOF (the isWorkbookOrSheet branch, as opposed to a chart's EOF returning to the sheet), I collect the shapes of the queued charts and give them to the host if it implements the new interface and there is at least one. Then I read the charts in order and clear the list for the next sheet. Passing shapes while the drawing records are read would not work, because a shape is only known to anchor a chart once a chart substream follows it. While building each queued chart I also mark its shape with IsChartShape and reset drawingShape to null, so one anchor cannot serve two charts. The collection loop reads each chart's shape through a FontCache view and its p_f member. The naming there is unclear, but that member appears to be the shape given to the constructor.

Edge cases: a chart with no shape is still read but left out of the list. Hosts that do not implement the new interface still get every chart, only later, at the sheet's EOF. The boolean that ExcelSetShapeList returns is ignored for now. A test should use a sheet with two embedded charts and check four things: the host gets both shapes in order, with the right sheet index, before either ReadChart callback; both shapes are flagged as chart shapes; a chart sheet is still read at once; and an older host still receives all the charts.